The BallTYT tests are not reproducible. The setup seeds Unity's random generator before starting the game, but the game draws its block rows a few frames after starting, so the seed has likely been consumed or reset by then. Each run can get different rows, which makes the tests flaky. I want the seeded setup to give the same rows on every run.

The setup helper writes the best score to PlayerPrefs and calls Random.InitState(3). Then it calls App.StartGame(E_SceneType.BallTYT), waits 0.2 seconds and returns GameMgrBall.Instance. The rows are drawn a few frames into the game. Scene loading and startup code in between probably take from the generator or reseed it, so the seed set before StartGame does not decide the rows. I'll move InitState to just after StartGame and before the wait, with a comment saying why it sits there. Seeding after the wait could be too late if the rows are already drawn. Whether other startup code reseeds within those first frames still needs a look.

I'm also moving PlayToGameOver up next to ReturnAll and Shoot, which it uses. Its body stays the same: up to ten volleys until Canvas/UIPlayAgain appears. This goes with the shared play-again panel builder in the host scenes. A test should pin down that two runs from the same seed give identical rows, and that PlayToGameOver reliably reaches the panel.